The training-mode and input-device enums carry duplicate alias names (DISABLE, NOOB, PIECE, Mouse) that point at the same values. Code mixes them, so the same setting reads differently in different places and is easy to misread. Each value should have one clear name used everywhere.

Today GameManager.TrainingMode has DISABLED with aliases DISABLE and NOOB, and PUZZLEPIECE with alias PIECE. InputDeviceType has Desktop with alias Mouse. In SetupUI, the default inputDeviceType is Mouse and the default trainingMode is PIECE. Elsewhere, PuzzlerAgent compares against DISABLE and Puzzle compares against NOOB. They all mean the same values, but a reader cannot tell that without checking the enum. I am dropping the aliases rather than adding more documentation to them. Once they are gone, the compiler flags every remaining use, so no use of the old names can be left behind. Because each alias shares its target's value, the runtime behaviour does not change.

The SetupUI defaults become Desktop and PUZZLEPIECE, with the same underlying values as before. Unity serializes enums by integer, so field values already saved in scenes or prefabs probably keep working. Every other use of Mouse, PIECE, DISABLE and NOOB still needs a look, including other scripts, and the build will point at each one. A useful check is that a fresh SetupUI defaults to Desktop and PUZZLEPIECE. Another is that the training checks in Puzzle still take the DISABLED branch when training is off.